When a document download fails in the documents list, nothing tells the user, and the app still tries to open a file chooser for a file that was never saved. A failed download should show the "failed to download document" message and should not go on to open anything.

Today the item-click handler awaits Task.Run(() => DownloadFile(url)) and then calls StartChooser on the expected path no matter what happened. DownloadFile is void. Its WebException catch prepares a Looper when needed and builds a Toast with FailedToDownloadDocumentString, but it never calls Show() on it, so the failure stays silent. The chooser then gets a path that may not exist, or a stale file left from an earlier download. I'll make DownloadFile return a bool: true right after client.DownloadFile succeeds, and false in the catch once the toast is shown. The handler then starts the chooser only when the awaited result is true. A bool return is simpler than probing the file system for the file afterwards, which would accept a stale copy anyway.

The other documents fragment has the same missing Show() and the same unconditional chooser, so it needs the same fix. It also keeps hiding its refresh spinner before the check. Tests should shut down the backend, tap a list item, and check that the failure toast appears and that no further request follows.